When the instrument answers a request after that request has already timed out, the late answer is taken as the answer to the next request sent. The driver then returns wrong data, such as config contents given back for an instrumentSettings read. A late answer should never be handed to a different request. The next request should still get its own answer.

Right now Send creates a fresh TaskCompletionSource as pendingAnswer for each request and sends the message. It then races the answer against a delay. Whatever the outcome, the finally block clears pendingAnswer. After a timeout, nothing remembers that an answer is still owed. Incoming messages probably complete whatever pendingAnswer holds at that moment, so the stale reply lands on the next request's source. I want to keep the one-in-flight design under sendLock rather than add request IDs. I can't assume the instrument echoes anything that would let me match replies, so handling the ordering is the least invasive fix.

The fix is to leave pendingAnswer set when a request times out. The next Send, before creating its own source, waits for that leftover task, up to its own timeout. The late reply then completes the old source and is discarded. If the old answer never comes, the wait is still bounded, and the new request goes ahead. I compute the effective timeout once and reuse it for both waits. A test should time out one request on a silent socket and start a second. It then delivers the stale answer, waits until the second message has actually been sent, and checks that the second call returns its own reply.